The NEMSIS 3 demographic export misbehaves for personnel records. When a user has no other job roles, the not-reporting entry is added, but processing carries on past it. A licensure record that lacks a state or licensure ID can also crash the export. Both should be handled cleanly.

In the other-job-role builder, the first branch sets otherJobRole.NV to NOTREPORTING and adds it to retVal. Then control leaves the if/else chain and runs whatever code follows it, so more elements may be appended or the not-reporting entry may be mixed with real data. Returning retVal.ToArray() right there keeps that case to exactly one not-reporting element. I should check that the code after the chain really ends with the same ToArray conversion, so the early return gives the same kind of result.

In the licensure loop, la.dPersonnel23 is assigned only inside a conditional. Licensure_dPersonnel24 may also leave dPersonnel24 unset, so reading .NV can throw a NullReferenceException. Adding null-conditional access means a missing element counts as empty, and missingContents stays true, which seems the intended meaning. Tests should cover a user with no job roles, expecting a single not-reporting entry, and a licensure row with no state value, expecting no exception.